Inside the AlvoZo code, writing `Resources.imgFunnel16` or `Resources.FolderScreenshots` does not reach the generated Properties.Resources. The name `Resources` resolves to the namespace that holds the embedded-file helpers instead. So every image or string lookup needs a longer qualified name, or it fails to compile. I want `Resources.X` to work anywhere under AlvoZo. The existing helpers must still be callable as `Resources.ResourceManager.…`. Embedded binaries, texts and symbols must keep loading under the same manifest names, so nothing has to be re-embedded or renamed.

Today the helper file declares the namespace AlvoZo.Resources and puts a static-style class, ResourceManager, inside it. Its methods build manifest names from `typeof(ResourceManager).Namespace`, which yields "AlvoZo.Resources". They then append ".Binary.", ".Texts." or ".Symbols" and the file name. GetBinaryResource, SaveBinaryResource, GetLocalizedTextResource, GetTextResource, GetSymbols and GetSymbolStream all follow that pattern. The trouble is name lookup. From any code in AlvoZo or below, the simple name `Resources` binds to the namespace AlvoZo.Resources before it binds to AlvoZo.Properties.Resources. As a result the generated members (FolderScreenshots, imgHq16, imgImport16 and so on) cannot be reached by the short name.

Renaming the helper namespace would free the name, but every caller of `Resources.ResourceManager.…` would have to change. The manifest prefix would shift as well unless I hard-code it. Instead I turn AlvoZo.Resources into a class in namespace AlvoZo that derives from Properties.Resources, and nest ResourceManager inside it. Because static members are reachable through a derived type's name, `Resources.imgFunnel16` now finds the inherited property. `Resources.ResourceManager.GetTextResource(...)` still compiles with the same spelling, now naming a nested type rather than a namespace member. The generated base is a public partial class, so an internal class can inherit from it. I still need to check that its constructor is accessible from a subclass.

The manifest prefix is the edge case that matters most. Once ResourceManager is nested, its Namespace becomes "AlvoZo" and its FullName becomes "AlvoZo.Resources+ResourceManager". Neither matches the embedded names, and every lookup would silently return null. So each method switches to `typeof(Resources).FullName`, which is again exactly "AlvoZo.Resources". The German/English choice in GetLocalizedTextResource and the symbol filtering work the same as before, since only the prefix expression changes. The nested ResourceManager class also hides the base class's static ResourceManager property inside the derived class. The generated code uses its own property, so it is unaffected. I may see a hiding warning, which probably calls for a look.

Other code has to follow. A class named AlvoZo inside namespace AlvoZo would make `AlvoZo.Resources` ambiguous, so that application class becomes AlvoZoApplication, and Program's field and constructor call change with it. Any file that has `using AlvoZo.Resources;` will stop compiling, because a using directive cannot name a class. Those files still need a look and must switch to the qualified or short form. The default root namespace of the embedded resource items must also stay "AlvoZo.Resources.…", so the project settings need checking.

A test should pin down the manifest names. For a known file, the name built for binaries, texts and symbols should equal "AlvoZo.Resources.Binary.<name>", "AlvoZo.Resources.Texts.<name>" and a name beginning with "AlvoZo.Resources.Symbols". GetTextResource and GetSymbols should return non-empty results. One compile-level check should also confirm that `Resources.FolderScreenshots` resolves from inside AlvoZo code.